The views in the AllView namespace are hard to read. Locals have names like doppioA, temp, between and memberInfoGetProperties that say nothing about what they hold, and there are redundant casts and parentheses. We want clearer names and simpler expressions, with behaviour left exactly as it is, so the code is easier to maintain.

In this file the format string for each medicine bullet line is held in doppioA. It is used with string.Format on f.CodiceCalcolato and f.DescrizioneCalcolata to build MedicinaliRichiesti, and the name gives no hint of its role. I'll rename it formatoRiga, since it formats one line. The literal "\n• {0} - {1}" stays the same, so the message body is unchanged, with or without an empty list. In GetDatiInvio, ((App)(App.Current)).CurrentCF has an extra pair of parentheses. I'll drop them and keep the cast.

This is part of a wider cleanup across the views. The other files get similar renames (temp becomes properties or ordinati, currentForm becomes cf) and lose casts that are probably redundant. That holds if MenuLabel and TopLine are already typed as Label and View, which I still need to confirm. Nothing here should change runtime behaviour, so compiling cleanly is the main check. A useful test pins the exact text of the request message for a couple of medicines and for an empty list.